The payment-communication code carries small clarity problems and compiler warnings: a cache-lookup result has a misleading "cash" name, and a scan-status check stores a response that nothing reads. It should read clearly and build without these warnings, with no change in behaviour.

Before creating a payment order, the method calls GetFromCache with the account, function and AccountCategory.Evritra. It returns that result if it is not null, so a repeat call within ten minutes gets the same trade number. The local is named cashCache, which reads like a cash-specific value. What it really holds is whatever cached order data came back, so I rename it to cacheData. The null check and the early return stay exactly as they are. In the WeChat official-account scan-status method, the result of the first restClient.Post(request) goes into a local called response, and nothing reads it. Only the typed Post<WxOfficialQrcodeStatusJsonModel> that follows is used.

I drop the unused local but keep the first Post call itself. This pass is meant to be behaviour-neutral, so it should not also change how many requests go out. Whether that earlier untyped post is needed at all still needs a separate look. The sibling files get the same tidy-up: unused exception variables, "== true" comparisons and throwaway names. Tests should confirm that a repeat payment call inside the window still returns the cached object, and that the scan-status result is parsed as before.